The club screen has two problems. If the server response has no club data, loading throws. Also, when the server answers an icon request with 304 (not modified), the cached icon is never handed to the UI. Both should be fixed so the screen loads without crashing and cached member icons show up.

When the club response comes back for our own player, I assign `response.mClubData` to `clubData_`. I then pass `clubData_.mMember` straight to `iconCaches_.checkClubMemberIcon` and start `procClubIconUpdate()`. A player without a club probably gets a null `mClubData`, and that dereference throws. When that happens, `SetPhotonServerSettings` never runs. I am putting the icon check and the coroutine setup behind a null check. The Photon settings call stays outside the check, so it still runs either way. Other uses of `clubData_` may also assume it is non-null, and those still need a look.

In the icon download loop, a 304 status just does `continue`. Nothing reports the already-cached `icon` to listeners, so the slot stays blank even though we hold the image. For that case, if `icon` is non-null, I call `invokeOnResultLoadIcon(i, icon)` before continuing. This matches what a fresh download would deliver, without a new fetch. Tests should cover two things: a null club response must not throw and must still apply the Photon settings, and a 304 with a cached icon must fire the result callback for that index.